In the systems architecture, the battle result (the paint result) never reaches the battle room when a match ends. The report needs to go out through BattleSystem's own room agent before requests are ignored, so the server records the outcome as it does in the legacy path.

When the match ends, BattleSystem currently closes m_BattleMapView, sets m_BattleRoomAgent.IgnoreRequest = true and unregisters RobotControllerModule. Nothing computes or reports the battle result at that point. In the legacy flow OverModule calculates the result, and RequestHelper sends Req_BattleReport through BattleRoomAgent.singleton. Under the systems architecture, that singleton is probably not the agent actually connected to the room. I plan to register OverModule and call CalculateBattleResult(null) right after the map view closes. This has to happen before IgnoreRequest is set, or the send would probably be dropped. I'd rather reuse OverModule than duplicate its result calculation inside BattleSystem.

Several other pieces have to change with this. RequestHelper must route the report through the Acquire<BattleSystem>() agent when UseApp_System_Module_Arch is on. Teardown must also unregister OverModule next to InGameUIModule, so a later battle does not inherit a stale module. I still need to check that CalculateBattleResult tolerates a null argument. A test should confirm that exactly one report is sent per battle, and that it goes through BattleSystem's agent and not the singleton.